In the vector dimensioning code in the OblaLio user interface, two unrelated values share the same vague local name `num`. One is the magnitude the user types into the first field, later used to rescale the vector. The other is the index of the vector field with the largest absolute value, which gets focus. Readers have to trace each use to tell them apart, which makes this focus and rescaling logic harder to review and maintain. The names should say what each value holds, and behaviour must stay exactly the same.

There are two locals called `num` in separate methods, and they mean different things. In the field-changed handler, `num` starts as `this.magnitude`. When `e.FieldIndex` is 0 it takes `e.NewValue`, and then it multiplies a unit direction to rebuild `this.vector`. That direction is `this.bc.VectorDirection.Value` when the condition is alive and has one, otherwise `this.defaultVector.Direction`, and for a non-zero vector it is the old vector's `Direction`. In the focus code, `num` is an int that starts at -1. It becomes the index, within the first three fields, whose value has the largest absolute size, and `childFields[num]` gets focus. The same name hides the intent twice, and nothing in the name links the first one to the sibling locals `newX`, `newY` and `newZ`.

I rename the double to `newMagnitude`, which matches the `newX`/`newY`/`newZ` pattern and tells it apart from the `magnitude` local that holds the old value. I rename the int to `largestIndex`, because it is the index of the field that `SetFocus` receives. Renaming is enough. Pulling the max-field search into a helper, or restructuring the zero-vector branch, would widen the change for no gain. Every reference sits inside its own method, so each rename only has to be applied consistently there, and no other files are affected.

Behaviour must stay identical. In particular, the i == 0 branch still seeds the index regardless of value, and only i < 3 can replace it, so origin fields are never chosen. A regression test should check two things. Editing field 0 to 2 on vector (0, 3, 4) should still give (0, 1.2, 1.6). Focus should still land on the vector field with the largest absolute value.